Control-data selection kinds are named inconsistently across the pattern state code. Different row-data implementations key their selections on different kinds, while callers pass yet other names. As a result, selecting, deselecting, undoing and redoing can target a kind the row data does not keep. We want one consistent set of selection kinds that every caller and implementation agrees on, so selection state and undo/redo stay in step.

In StateDataBase, the undo path reverses a TransactionModification.Select by calling DeselectCd, and a Deselect by calling SelectCd. The redo path applies them directly. Both paths pass SelectionKind.Selected explicitly. The row-data implementations index their controlDataSelections dictionary straight away, and each keeps only three kinds. One set is Network, WorkflowDiagram and Navigator; another is Work, Aux and Rpm. The IRowData comment even names Common as the default. A kind that is not a key there would probably fail on lookup. Even where it did not fail, undo would touch a different bucket than the one the forward SelectCd filled, since that used the default. The whole codebase is being moved to Selection, SearchResult and SearchHit, with Selection as the SelectCd/DeselectCd default. So these four calls must pass Selection too.

I keep the argument explicit rather than relying on the default. That way undo/redo does not silently follow a later change to the default. The transaction parameters carry only the ControlDataKind, not the selection kind, so undo assumes the Selection bucket. That deserves a look separately. Other users of the old names, such as the needle selection flags, move in step. A test should select a control data kind, undo and redo, and check that GetSelectedControlData(SelectionKind.Selection) matches after each step without throwing.